The book reward strip should open scrolled so its middle book sits in the centre of the view. Today it lands in an arbitrary place, because the position depends on whichever list item happens to be found first. It should follow the number of books shown.

The positioner sets horizontalNormalizedPosition from a slot's centre offset minus half the viewport width, divided by maxWidth and clamped to 0..1. The slot it uses is wrong. It takes FindObjectsOfType of ListItemPresenter, keeps the first result, and treats half that item's sizeDelta.x as a slot index. That value is a pixel width, and which object comes first is not defined, so the strip lands wherever that width sends it. It can also break when no such presenter exists. I'll use Mathf.Floor(bookTotalCount / 2) as the index instead, which is the book in the middle. Nothing else in the formula changes.

An odd count gives the exact middle book; an even count gives the right-hand one of the two middle books. Counts of zero or less still return early, and Clamp01 still keeps the result inside 0..1. A test should build a strip whose content is wider than the view, feed it a book count, and check that the position comes out at 0.5.